The level's game-play menu has no infinity gauntlet button and no quest notification. A player in a level cannot spend a gauntlet use, and is not told when a quest such as a kill count reaches its target. Both should appear in every level, alongside the gun buttons, grenade slots, reload button and HUD.

The GamePlay scene's builder sets up the game-play menu: the gun buttons, the missile button with its icon, the reload button through Make.Button, and then Gear. Nothing there creates a gauntlet control or a quest notification. The main menu now gets its quest button and quest menu from a shared quest-prefab builder. The level's quest pieces belong there as well, so that all of the quest and gauntlet UI comes from one place. I only need to call its GamePlay entry with the menu's transform, right after Gear. I'll also update the header comment so it lists the gauntlet button and the quest notification.

The gauntlet button is built inactive and gets its ButtonUseGauntlet component and uses-left text before it is shown again. That way its setup probably runs only once the text field is set. A test should load a level from the map with one gauntlet use saved. It should check that the button shows "1", that clicking it leaves zero uses and hides the button, and that finishing the kill quest puts "Kill 100 zombies" in the notification text.